Several alert rule types are accepted but silently do nothing or misbehave. Rate-of-change rules never fire, and flow-threshold rules are never evaluated. Active hours are honoured only by threshold and anomaly rules. Traps from unknown sources match device-scoped trap rules. Escalation messages lose whole days. Alerts suppressed because an instance is not enabled get re-activated on the next sweep. A rule's Triggered count and Last fired time never reach the database. Every rule type should behave as configured, and the rule counters should persist, so that operators can trust what the rules page shows.

Today the metric evaluator only picks up Threshold and Anomaly rules, so a RateOfChange rule is skipped entirely. Making it fire means comparing a derived value, not the raw sample. I'll keep the previous sample per fingerprint in a concurrent dictionary next to `_breaches` and `_flaps`. The current sample is always stored. If there is no earlier sample, or the timestamp did not move forward, the sample is only remembered and evaluation skips it. That also avoids dividing by zero or a negative interval. Otherwise the value becomes the change per minute. The fingerprint is therefore computed before the comparison. That one derived `value` then has to feed Compare, the ClearThreshold check, `CurrentValue`, RenderMessage and RaiseOrUpdateAsync, so threshold rules still see `sample.Value` unchanged. Anomaly keeps its own reset test on the raw sample.

Active hours are checked only on the metric path. I'll apply IsWithinActiveHours to the Unreachable, StateChange, LogPattern, TrapReceived, ConfigurationChanged and NoData rules, using `now` where a local one exists and `DateTime.UtcNow` elsewhere. For traps, an unknown source currently passes the scope check because it is guarded by `device is not null`. I'll also reject those traps unless the rule's scope is `AlertRuleScope.Global`, which is how the comment says syslog already behaves.

Escalation text formats the delay as `hh\:mm`, so 90000 s reads "01:00". I'll print whole hours and minutes straight from `EscalateAfterSeconds`, giving "25:00". In the suppression sweep, the switch treats unknown reasons as cleared, and InstanceNotEnabled falls into that case. I'll give it an explicit arm that asks IsInstanceSuppressed on the alert's device. An alert with no device counts as cleared.

FlowThreshold rules have no evaluator yet. Housekeeping is the natural home because flows are stored, not streamed per sample. For each rule I'll map the MetricKind name suffix (BitsPerSecond, BytesPerSecond, PacketsPerSecond) to an amount, and skip the other kinds. For each flow-source device the rule applies to, I'll sum the protocol groups over the last `Alerting.HousekeepingIntervalSeconds` (default 60) and divide by that window. This needs IFlowRepository resolved in the scope. Grouping by protocol with a top-256 cap should cover every flow in practice, though I'd still like to check how TopByFieldAsync caps groups. Auto-resolve requires the rate to fail the clear comparison. How Compare treats a null ClearThreshold still needs a look, because that decides whether rules without one ever resolve.

The counter problem is in RaiseOrUpdateAsync. `LastTriggeredUtc` and `TriggerCount` are bumped only on the cached rule, which is never attached. GetAsync, which loads the tracked alert's Rule, runs only for Active alerts, and the second save also happens only then. I'll always call GetAsync right after the first save, then set both the stored row and the cached rule, so the cached one stays consistent with what other code reads. The update and save move out of the Active branch, so suppressed alerts count too. Incrementing the stored row's count, rather than copying the cached count, keeps the database authoritative if the cache is stale.

The test should poll an unscheduled device twice against a CPU rule. After each poll it should read the stored rule with no tracking and check that TriggerCount equals 1, then 2, and that LastTriggeredUtc equals the latest alert's RaisedUtc. Rate-of-change tests should pin down that the first sample never raises, and that equal timestamps are ignored.